The element-type names used for the HMI designer and for a macrofilter's input and output blocks are inconsistent across the editor. The older, shouting-case names (HMI_MODULE, MACRO_INPUT_PROXY, MACRO_OUTPUT_PROXY) in the properties-window ownership and help-text code do not match the names used elsewhere. They should use the same names as the rest of the program, so that these elements keep being recognised and described consistently.

In this file, one switch maps a program element type to its properties-window owner. It sends FilterInstance to Filter and the HMI element to Hmi, and it special-cases port-based GlobalParameter elements. Another switch builds the help HTML for the selected element. It has entries for the macrofilter inputs and outputs blocks, which explain where their ports' data comes from. Both switches still refer to HMI_MODULE, MACRO_INPUT_PROXY and MACRO_OUTPUT_PROXY. The rest of the editor is moving to HMIDesigner, MacrofilterInputs and MacrofilterOutputs: the properties selection scan, the run-until-here breakpoint code, and the results port observers. If these case labels keep the old names, they either stop compiling or fall out of step with that enum.

I am renaming only the case labels. The Hmi ownership and the translated header and paragraph texts stay exactly as they are, so the behaviour does not change. The other uses of these enum members across the project probably need the same check. A test should confirm that an HMIDesigner element still returns PropertiesWindowOwner.Hmi. It should also confirm that the MacrofilterInputs and MacrofilterOutputs elements still produce the "Macrofilter Inputs" and "Macrofilter Outputs" help headings.